Opening an offer PDF leaves the chosen file and its PDF reader open after the estimate has been read, so the file stays locked. After an open, whether it succeeds, hits a version error or fails on a non-PDF, the file should be released.

Right now OpenExecute takes the stream from dialog.OpenFile() and passes it to DeserializeAsync. The worker then wraps only a Document in a using block. It creates a PdfReader over the stream and never disposes it, and nothing closes the stream either. So the handle probably stays open until the garbage collector reaches it. I can't close the stream in OpenExecute, because the read runs on a background worker. The owner has to be the worker, so the file itself goes into a using at the same scope as the Document, and the PdfReader goes into one too.

Stacking the usings inside the try makes sure they run on every path. That covers the case where new PdfReader throws on a non-PDF, which the catch then reports as InvalidFileFormat. It also covers a version rejection. I'm updating the comment at the call site to say the stream is read and closed there. A test should call loadFileWorker_DoWork on a valid offer, one needing a newer version, and a plain text file. For each, it should assert the result or the ErrorCode, and also that file.CanRead is false afterwards.